The invoice date checks against the filing period (FilingPeriod, given as MMYYYY) only behave correctly when the machine's culture uses day-first dates. On a month-first culture the limits come out wrong, or the parse throws, so valid GSTR invoices get flagged or the validation breaks. The upper and lower date limits should be the same no matter what the current culture is.

Today both limits are built as strings and passed to DateTime.Parse, which uses the current culture. The upper limit is "DD/MM/YYYY", where DD is DateTime.DaysInMonth for that year and month. The lower limit is "01/MM/YYYY", and AddMonths(-18) is applied to it. Under a month-first culture such as en-US, "31/03/2024" fails to parse. "01/03/2024" parses as January 3rd, so the lower bound quietly shifts. Swapping in ParseExact with a fixed format would also work. But the numbers are already in hand as substrings, so building the date directly with new DateTime(year, month, day) avoids string formatting and parsing altogether. I'll keep the same Convert.ToInt16 substring extraction used elsewhere and update the comment so it no longer says a day-first format is assumed.

Edge cases: February in leap and non-leap years still works, because DaysInMonth handles it. A malformed FilingPeriod, such as month 13, will now throw ArgumentOutOfRangeException instead of FormatException at the lower limit. That is probably already guarded upstream, but it's worth a look. A test should run the validation under both en-US and en-IN cultures with "032024". It should check that an invoice dated 31/03/2024 passes and 01/04/2024 fails. It should also check that 01/09/2022 passes and 31/08/2022 fails. A February leap-year period like "022024" belongs in the test too.